The derivatives-position export in Dravano still requires an AldeRia.ldclasslibrary object, which ties the project to that separate library. The export should accept the shared Ldcommon.ldclasslibrary instead, so it builds and runs without AldeRia and matches the other exporters being moved off it.

Asianderivativesposition already receives loLdcommon as an Ldcommon.ldclasslibrary, but its loAldeRia parameter is still typed as AldeRia.ldclasslibrary. The same pattern is being cleared out of the other exporters, such as Ftmtfposition, benfileexport, PledgebreakExport, SebiClientPledgeexport and dematprnconversion, so the AldeRia reference can probably be dropped. I am keeping the parameter name and position and changing only its type to Ldcommon.ldclasslibrary. That keeps the signature's shape, and callers only have to pass a different object. I am not merging it into loLdcommon, because the body may rely on it being a separate instance with its own state.

I still need to check that every member the body calls on loAldeRia exists on Ldcommon.ldclasslibrary. Each caller also has to supply an Ldcommon instance. I am making Dravano partial, as most of the sibling classes are, probably so the class can be split across files. Any other declaration of it would need the modifier too. A test should confirm the project builds without AldeRia and that the export returns its DataSet when given an Ldcommon object.